The league title shows "<universal arena name> N" next to a league name, but N is taken from whichever index the title is being built for. N should instead show the player's own current league in the arena, still counted from 1.

Right now the method looks up the definitions for App.Map.Arena.FIRST_ARENA. It takes the league name from defs[index]. It also builds the number from the same index plus one, after the STR_ARENA_UNIVERSAL_NAME text. So the number always follows the index argument, not the league the player is actually in. I will keep the name lookup as it is and take the number from ArenaUtils.GetLeagueIndex("arena") instead. That call probably returns the player's current 0-based league, so the +1 stays and the existing 1-based comment still holds.

There is an edge case. If index differs from the player's league, the name and the number now describe different leagues. I need to check what callers pass as index to see whether that can happen. I also need to check what GetLeagueIndex returns when the player has no league yet. If it returns -1, the title would read 0. A test should set the current arena league to index 2 and pass a different index. It should then assert that the title number reads 3.